The two routines in the state-machine node that apply a value to a character stat and read a stat back into a block are hard to follow. They reuse one vague local name for two different things: the amount being applied and the stat value being read. In the max-stat branch, the hp-group local carries a "2" suffix that means nothing. The comments also use the vague name. I want clearer local names so the two routines are easy to read and review, with no change to how any stat is written or read.

Right now ChangeValue stores the incoming value in a double called num. When usePercent is set, num becomes percent * value. Then num is passed to SetBaseValue in the 独立 and 基础 modes. In 增益 it multiplies the base value, and in 当前 it multiplies ModifyValue, with a sign check that picks SubModifyValue or AddModifyValue. In the 最大 branch it is handed to AddBonusValue, or a zero clears the bonus. The reading routine later in the file also declares a double num in every case block, but there it holds the stat read back (base, bonus, modify, or the full value) before Mathf.CeilToInt writes it to the block. One name covering "amount to apply" and "value read" is the main source of confusion. On top of that, the 最大生命值 branch declares hpgroup2 only because the energy branch already uses hpgroup.

The need is pure readability. I'll rename the applied quantity to amount in ChangeValue and the read-back quantity to statValue in the reader. The comments that said "num 0.1" and "num -0.1" need to say amount, so the wording matches the code. The earlier comment about "Num is scaled by Per" probably refers to the node's own inputs and not the local, so I'll leave it alone.

I could have pulled the repeated read-and-scale pattern into a helper, or folded the matching health and energy branches together. The code invites that. But either would change structure, and the goal here is a zero-risk change. A rename keeps every call, branch and return exactly where it is, so it can be checked almost mechanically.

For hpgroup2 → hpgroup, I need to confirm C# scoping allows it. The energy-branch hpgroup sits inside an else block nested in the outer if arm. The health-branch one is in the outer else. They are sibling blocks and neither encloses the other, so reusing the name should compile. I'll still build to confirm there's no shadowing error. Inside the reader, each case already has its own braces, so statValue can be declared once per case, as num was.

Some details must not move. The percent multiply happens as float * int before it widens to double, and I'm keeping the expression exactly as it is so rounding stays the same. The 基础 read divides by percent while the other read modes multiply. That asymmetry stays untouched; this isn't the place to change it. The -1.0 sentinel check in the 最大 read, the zero checks that clear bonuses, and the sign tests in 增益 and 当前 all keep their comparisons.

Tests should pin current behaviour, not new behaviour. With usePercent, a value of 50 and a percent of 0.2 should apply 10. In 增益 mode, base 200 with amount 0.1 should add 20, and amount -0.1 should subtract 20. In 最大 mode, a zero amount for health should reset the 最大生命值 bonus on the hp group, and the attribute's bonus should mirror that group's modify value. On the read side, a stored value of -1 with base 80 and bonus 20 should write 100, and the 基础 mode with usePercent should still divide. If these pass before and after, the rename is confirmed to be behaviour-neutral.